Several progress-bar handlers store the result of a dictionary lookup in a throwaway boolean and then test it, once as `value == true`. This is cluttered and inconsistent across the codebase. The handlers should read directly, with behaviour unchanged.

Two handlers follow the same pattern. Each hashes the sender with GetHashCode and looks up the ProgressBar in _progressBarDictionary with TryGetValue. The result goes into a local named `value`. One handler tests `if (value)` and the other tests `if (value == true)`, then acts on `bar`: the first collapses it, and the second brings back a collapsed bar when progress is reported again. The local adds nothing. The `== true` form is noise, and the two handlers are inconsistent with each other. I'm putting TryGetValue straight into the if condition in both.

I'm keeping the `out bar` declaration as it is instead of switching to inline out variables. The rest of this cleanup pass uses separately declared out locals too, such as the TryParse helpers, so it stays consistent. Keying on GetHashCode and the handling of a missing key are left alone. Behaviour should be identical, so a test only needs to check that a known sender's bar is collapsed and later shown again, and that an unknown sender is ignored.